The job tests drive view-model lifecycles by hand. They call ViewCreated, ViewAppearing, ViewDisappearing and ViewDestroy themselves, dismiss banners pre-emptively, and tear screens down by poking their lifecycle. Screens shown by the navigation under test should go through their lifecycle the way they do in the running app. Leaving a screen should close it properly, and it should then no longer count as shown. As things stand, the tests can pass even when the real appear and close paths are broken. Hand-played lifecycles also leave state behind that later tests then have to work around.

Today the explore and map-search tests in this file play each view's lifecycle by hand. The offline explore test keeps an ExploreViewModel variable outside the try so that the finally block can call ViewDisappearing. The filter tests call filter.ViewAppearing after WaitFor<SearchFilterViewModel> and ViewDisappeared in the finally block or after CloseCommand. The map test calls ViewCreated and ViewAppearing, then ViewDisappearing and ViewDestroy. The first explore test also calls _app.DismissBanner up front, because earlier screens never disappeared and so never cleared their banners. All of this stands in for what the hosting views should be doing.

The other files suggest the fixture now runs the lifecycle when a view model is shown and when it is closed. WalkRun drops its Appear helper and closes earlier FragmentViewModels through app.Views.Close. The Faults map test closes its map through CloseCommand. The email tests no longer dismiss banners first. So here I drop every manual lifecycle call. I don't swap these calls for the fixture's Close. The map test ends with `await map.CloseCommand.ExecuteAsync()`, the same way the user leaves the screen, so it gets removed from what is shown. That is better than keeping ViewDestroy, which would bypass navigation, leave the map counted as shown, and probably fire the lifecycle a second time now that the host runs it too.

There are edge cases to keep in mind. The offline test still calls _app.DismissBanner after setting NetworkAccess to None, because screens left over from earlier tests warn first. That call is deliberate and stays. Its finally block now only restores connectivity. Closing the map in finally has to work even if the wait on LoadWalksTask threw. The filter closes itself through CloseCommand inside the helper, and the test that awaits `closed` keeps doing so. The finally block that re-enables the CITY_GUIDE category still runs whether or not the body passes. I still need to check that WaitFor returns only after the appearing callbacks have run. Otherwise the explore assertions on Walks and on the banner could race with loading.

The tests should still pin down several things. The J04 term search should list the same walk uids with no prior banner dismissal. Offline, the search should show the NoConnectionTitle banner and an empty list. The filter preview text and the reload after closing the filter should behave as before. In the map test, LoadWalksTask should be populated by the real appearing path and not by a hand call, and after CloseCommand the map should no longer count as shown.